The state enums on N5EnemyForce, N5Lobby, N5Spell and the enemy unit base use cryptic one- or two-letter names (k, ab, ae, af). Callers and tests end up writing things like N5EnemyForce.k.ATTACK, which says nothing. These enums should carry a readable, consistent name, the way N5GameMaster.State already does.

The test file compares gm.enemyForce.GetState() and force.GetState() against N5EnemyForce.k.ATTACK, and it already uses N5GameMaster.State.ON_GAME. The enemy force enum is k, the lobby's is ab, the spell's is ae, and the enemy units probably inherit af from N5UnitEnemyBase. All of these are generic arguments to LsState, so each class's m_State, Goto, SetNextState and GetState are typed by that nested enum. Renaming each one to State matches the convention N5GameMaster already follows. I could add aliases or keep the old names next to the new ones, but that would leave two spellings. A clean rename is small because every use spells out the enum's name.

Every reference has to change in one pass, or the build breaks: N5GameMaster's spell checks and its preStateEnemy default, the fireball's READY, ACTIVE, END and DEACTIVE handling, the enemy units' state loops, and N5UnitEnemyBase itself, which still needs a look. The members and their order stay the same, so no behaviour changes. In these tests only the enum qualifier changes. They should still pin the force at ATTACK after a shot and after the boss arrives.